When the player is short of stamina and cancels the recovery dialog from the sortie start button, the helper selection window still opens, and the sortie can go ahead. A cancelled or failed stamina step should stop the flow there, so nothing happens without the stamina being covered.

Today the callback passed to ResourceConsumeManager.PlayInstruction ignores its bool argument. The comment even says the helper window opens whatever b is. So SortieHelperWindow.Open runs even when the player backs out of the stamina recovery, and the window offers a helper for a sortie that cannot be paid for. The fix is to return early when b is false and update the comment to match. There is a similar gap earlier in the file: a server-response callback checks only that this is not null before it calls SortieSelect.RestrictOneHero and SaveShips. A failed request should not record the selected ships, so I also return early when success is false.

A test should set stamina to zero, pick quest 1, tap m_start_button, and cancel the StaminaRecoveryDialog. After some frames, no SortieHelperWindow should exist, and SortieSelectWindow.Instance should still be the same window.